Clicking the button that adds a new ad crashes the page when the ad data did not load, for example when reading it fails. It should show a clear "data initialization failed" message instead. A non-postback load also should not discard ad data that is already loaded.

Right now Page_Load creates a fresh DataSet for WebAd on every non-postback request and then tries to fill it inside a try block. If that fill fails, WebAd ends up with no tables. btnNewAd_Click then goes straight to WebAd.Tables[0].NewRow(), which throws an index error instead of telling the user anything. Rebuilding WebAd on every first request also throws away a DataSet that already holds data, if WebAd outlives the request. That probably holds, given how it is used across postbacks, but its declaration still needs a look.

I'll make the initial-load branch run only when WebAd is null or has no tables. That way a populated set is kept, and a failed earlier load gets retried. In btnNewAd_Click I'll check Tables.Count first, set Info.Text to "数据初始化失败" and return. This reports the problem rather than masking it with an empty table the user would then save into. The check assumes WebAd is not null on postback. If it can be null, the handler still needs a null check. A test should force the load to fail, then click the button and expect the message and no exception. It should also confirm that a second non-postback load leaves existing rows in place.